Today the only way to load a log file into the viewer is the File > Open dialog. Users want to drag a log file from Explorer onto the main window and have it open exactly as if they had picked it in the dialog. That means the same save and camera folder updates, the same cleared header fields, an unmodified memo, and the same data load. The form's event wiring should also be declared in code, so the graph/list buttons, the move buttons and the axis range boxes visibly respond to their events in one place.

Right now the open-file click handler does everything inline once `OpenFileDialog1.ShowDialog()` returns OK. It stores the path in `g_strFullName` and updates `g_cInitData.SaveDir` when the folder differs. It then sets `CameraDir` to follow it, blanks the type, chamber name, sampling, count, start/end time and memo text boxes, and resets `txt_FileMemo.Modified` so the emptied memo does not count as an edit. Finally it calls `SelectData2()`. None of that can be reached without the dialog, so a drop handler has nothing to call.

I'll pull that body into a private helper that takes the file name as a parameter. The dialog path then passes `OpenFileDialog1.FileName`, and the new `Form1_DragDrop` passes the first dropped path after `MemoUpdateCheck()`. Copying the block into the drop handler would also work, but the two paths would drift apart the next time someone touches the reset list or the folder logic. The unused `dirName` local comes along unchanged. I'm not cleaning it up in this change.

There are edge cases on the drop side. Only `files(0)` is used, so a multi-file drop silently opens just the first file. A dropped folder or a non-log file goes straight into `SelectData2()`, and I still need to check how that copes. The dialog call sits inside a Try/Catch that shows the message in a box, but the drop handler has no Try. So an exception thrown from the helper on a drop probably escapes unhandled. I should check whether it needs its own guard. The form also needs `AllowDrop` enabled, and that setting has to be confirmed in the designer.

I'm also adding `Handles` clauses to `DISP_Graph` (cmd_Graph, cmd_List), `cmd_Move_Click` (the four move buttons) and `unp_Leave` (the six nup_Graph min/max controls). If those are currently hooked up somewhere else with `AddHandler`, the old wiring has to go, or each click will fire twice. A test should confirm several things. Dropping a file gives the same header fields, folders and memo state as opening it through the dialog. A modified memo is still offered for saving before the drop replaces it. Each of those buttons and boxes triggers its handler exactly once.